The PCL020 change form is missing three pieces of state and logic. Once a user dismisses its note, the note should stay hidden. The "Inherit Address From Setup" choice should carry over when the form is reopened in the same session. The form also needs the object part of an unformatted account class, read using the district's field layout; today it has no safe way to get it. A colour field that appears to be unused can go.

Today the form holds fields for balance, formatted account class, vendor message and mode, plus a `_hatchColor` set to White. That colour looks unused, though I still need to search the form's other parts to confirm before I drop it. Nothing on the form tracks whether the note has been dismissed, so I add a private Boolean for that per instance. The inherit-address choice is different: it has to outlive a single form instance, so I make it a Friend Shared Boolean. That way every opening of frmChangePCL020 in the session reads the same value. The places that show the note and read or write the inherit checkbox still need to be wired to these fields or checked.

For the object part of the account class, the same slicing appears as GetAccountFieldSpecs in GlobalServerCalls. That function is Private to that class and works on a 0-based field index. The form needs something it can call, driven by the district's 1-based ObjectLoc, so I write a small private function that subtracts one from ObjectLoc. It returns "" when the district or class is Nothing, when the index falls outside 0 to AcNoFields-1, or when the field start is below 1. Otherwise it trims Mid of the class at AcFieldStart for AcFieldLen. Tests should pin down several cases: ObjectLoc 1 yields the trimmed first field, ObjectLoc 0 or above the field count yields "", a start of 0 yields "", and a class shorter than the field gives whatever characters remain rather than throwing.